The photo-folder class in the Symbian device code has an opaque name, ACK, and its nested record class is named ZBK. Neither name says what the class is: a folder on the device together with its list of files. Code that holds folders, such as the folder list, the per-folder file list BCK, and the scan and count code, reads poorly and is easy to misread. The folder type and its nested record should have descriptive names everywhere they are used. Behaviour must not change, including folder lookup, category handling and the lazily created "My Device" photo folder.

The folder list is a DataItemList over ACK with QDI as the interface type. It creates ACK instances in three places: from scan info, from a title, path and category, and inside the IBB getter. That getter adds a "My Device" DisplayPicture folder built from the store's device prefix plus "Photos" when NHB() finds none. NHB() and OD() iterate the list as ACK and cast to it. Nothing about ACK hints that it is a photo folder. The same holds for its nested ZBK record type, which is the generic argument to GTB.

I plan a straight rename: ACK becomes NokiaPhotoFolder and ZBK becomes FolderRecord, with the constructors renamed to match. I considered leaving the list typed loosely against QDI and dropping the casts. That is a bigger change, though, because IBB and NHB() return the concrete type and callers use members like HBB and Category. So I keep the concrete type and only change its name. Member names such as NHB, IBB, OD and LB stay as they are, and so does the class's interface list. The case-insensitive String.Compare in OD is untouched. So is the difference between the two constructors: the info-based one sets the id by category, while the title/path one keeps it at 0.

Everything that names the type has to follow. In the list that means the base-class generic argument, every `new ACK(...)` and every foreach variable. BCK's field and constructor parameter need the new type. The scan code casts folder to the concrete type to reach HBB, and the total-file-count getter iterates folders. Other references to ACK or ACK.ZBK elsewhere in the project still need a search. Since this is a pure rename, a successful build is the main check. A short test is still worth having: reading IBB on an empty list should add exactly one DisplayPicture folder and return the same instance on a second read. OD should match paths regardless of case.